The generated CyPhyML domain classes do not line up with their interfaces. Members such as SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, Children, ReferencedBy and MembersOfSet are implemented against helper types that the interfaces do not declare, so the generated API does not build cleanly. This affects Configurations, CWC, Config2CA and other kinds.

Every generated class should implement its interface with exactly the signatures the interface declares, so the assembly compiles and callers can use these role accessors through the interface. The file should also not carry imports it does not need.

Each domain class here implements its CyPhyML interface explicitly. The role accessors are written as properties like Interfaces.Configurations.SrcConnectionsClass Interfaces.Configurations.SrcConnections. That return type points at a nested helper under the Interfaces namespace. But the getter bodies already build the helper from the Classes side. ReferencedBy on Configurations, for example, returns new Classes.Configurations.ReferencedByClass(Impl), and MembersOfSet on CWC returns new Classes.CWC.MembersOfSetClass(this.Impl). So the declared type and the object the getter creates come from two different places.

The interfaces are being regenerated to declare these accessors against the Classes helpers, as in Classes.X.SrcConnectionsClass SrcConnections { get; }. That works because inside DRAVIRIO.GME.Dsml.CyPhyML.Interfaces the name Classes resolves to DRAVIRIO.GME.Dsml.CyPhyML.Classes. An explicit interface implementation must match the interface member's type exactly; C# gives no covariance here. So every explicit property in this file has to use the same type. I will fully qualify it as DRAVIRIO.GME.Dsml.CyPhyML.Classes.X.…Class, while the member name after the dot stays Interfaces.X.Member. Once the types match, the getter bodies need no change, since they already build those Classes helpers.

I could instead keep the helpers reachable under the Interfaces names, for example with aliases or nested types on the interfaces. That would keep two parallel names for the same concept, and it goes against how the interfaces are now declared. Pointing the return types at the concrete Classes helpers is the smaller and more direct fix. The same rule applies to every accessor kind: SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, Children, ReferencedBy and MembersOfSet. In this file that covers Configurations, CWC and Config2CA, and Config2CA also has SrcEnds and DstEnds. Other properties use interface types such as Connection or FCO and plain casts like ((Interfaces.CWC)this).DstConnections.Config2CACollection. I leave those as they are, since they already go through the interface correctly.

I also want to remove the using directives for the DataObject alias, the Convert alias and DRAVIRIO.GME.Common.Attributes. As far as I can tell nothing in this file uses them. Convert may shadow another Convert if one is in scope, and the Attributes namespace sits awkwardly next to the many properties and helper classes named Attributes/AttributesClass. I still need to check that nothing left in the file relies on them before I drop them. Ut, the Common namespaces and the MGA alias stay.

This is not limited to this file. Every generated class file has the same pattern. ShotlineTarget and BallisticComputationType, for example, declare Interfaces.ShotlineTarget.SrcConnectionsClass and the like and need the same switch to the Classes helpers. Those files write the getters as new @SrcConnectionsClass(Impl), which already resolves to the nested Classes type. The real fix probably belongs in the template that emits these classes, so the next run does not bring the old form back. I still need to find where that template lives and make sure interfaces and classes come from the same logic.

The main test is that the project builds with no CS0738- or CS0539-style mismatch errors. Beyond that, a test should cast an instance of each affected class to its interface and read each role accessor. It should check that the result is not null and is exactly the Classes.X helper type, that Children on Configurations and CWC works, and that Config2CA's SrcEnds.CWC and DstEnds.ComponentAssemblyRef still back SrcEnd and DstEnd as before.